The BACM page and dialog tests live in their own class, in their own xUnit collection, and each carries private copies of helpers that other BACM tests also need. One copy is the routine that closes message boxes during a button click. Another is the block that opens the port and sets up the common state before a device test. These duplicates drift apart and make new tests noisier to write. I want the page tests folded into the single BACM test class, using one shared set of helpers, so that every BACM test runs on the same footing against the shared program state.

Today BACMPagesTests is a separate class marked with Collection("serial"), because it touches shared program state: ModName, IndataConfig, fr and the serial port. It also defines a private Answer function. That function snapshots Application.OpenForms, starts a 100 ms WinForms timer that closes any newer form, and returns the timer so a Using block can stop it. CalibrationEditIsWrittenToTheDevice wires up NorleNix.Common by hand. It sets PortName, USB_Com=False and OpenCom, then ModAddr=1 and ModName, a fresh ToolStripProgressBar and Button, and finally calls BACM.Main_Work.Works(). Other BACM tests probably repeat the same setup.

My plan is to make this file a partial of BACMTests instead of a new class. The tests then share whatever collection and helpers that class already declares, and the collection attribute here goes away because one partial declaration of the class is enough to carry it. I will replace Answer with a disposable MsgAnswer type, so the call site reads "Using New MsgAnswer". I will replace the manual setup with a Connect(d, modName) helper on BACMTests. Both helpers have to exist in the other partial or a shared file, and I still need to check that BACMTests really carries the serial collection attribute. If it does not, these tests could run in parallel with others that touch the port.

MsgAnswer has to keep Answer's behaviour. It snapshots the open forms at construction, closes only forms opened later, and stops and disposes the timer on Dispose, so it cannot close forms opened by a later test. Connect must do everything the inline block did, including Works(), and must also leave ModAddr at 1. Row and Combo stay private shared here and must not clash with same-named members in the other partial. The existing tests serve as the check. The password dialog should still complete without hanging on a message box, and the calibration edit should still reach the device.